In the Order class, XML doc comments sit on the wrong members. TaxRate's tooltip describes the VAT amount, and VatEnabled's tooltip describes TaxRate. This misleads anyone who reads IntelliSense. Each summary should describe the member it is attached to, so the documentation is accurate.

At the moment the summary above TaxRate describes how the VAT portion of the order is computed: extracted or added depending on VatInclusive, delivery taxed when VatOnDelivery is set, and zero when VatEnabled is false. That describes TaxAmount, not a rate. The next summary, attached to VatEnabled, even says "the summary above describes TaxAmount" before explaining that TaxRate is a fraction. So both tooltips are wrong, and VatEnabled ends up documented as TaxRate.

I'll give TaxRate its own short summary saying it is a fraction where 0.20 means 20%. I'll drop the stray block on VatEnabled rather than reword it, because it only made sense as a patch on the misplacement. The VAT-portion text moves into the summary block further down, which already warns that inclusive VAT sits inside Subtotal and must not be added to Total again. I think that block belongs to TaxAmount, but I should confirm it is really attached there. No behaviour changes, so there is nothing for a test to pin down.